The glyph outline reader is hard to follow because key members have unclear names. The byte-order helper that converts big-endian 16-bit values from the font's glyph table is called Y8MRvF8mX. The table directory entry used to find the glyph table is called ilx3lkJsO. Anyone reading how glyph headers and coordinate deltas are parsed has to guess what these do. I want these members to have descriptive names so the parsing code says what it means. Behaviour must stay exactly the same: headers, composite component lookup and outline coordinates should come out identical.

The class reads TrueType glyph data through raw pointers. In the initialisation override it sets glyphTable by offsetting fontPtr with wu by the QCCnBymUW field of ilx3lkJsO, which is probably the table-directory entry for the glyph table. Both GetComponentIndices and the outline reader marshal a GlyphHeader out of the table. They then pass ContourCount, XMin, YMin, XMax and YMax through Y8MRvF8mX. The outline loop does the same for each two-byte delta it reads with Marshal.ReadInt16 when the next value is not a single byte. From how it is used on big-endian font data, Y8MRvF8mX is a 16-bit byte swap, so I am naming it SwapInt16. I am calling the directory entry tableEntry.

I am doing this as a pure rename, not a restructure. I could fold the five header swaps into one helper that reads and normalises a GlyphHeader, since that block appears twice. That would mix a behavioural refactor into what should be a naming cleanup, so it can wait. I keep wu and QCCnBymUW as they are for now. What they mean is still unclear to me, and I'd rather rename only what I can justify from its use.

Because the members are declared elsewhere, the declarations have to change too. That is likely a base class that owns tableEntry and the swap helper. Every other caller, probably other table readers that use the same helper, must be updated in the same change or the build breaks. I need to search the whole project for both old names, including any overloads of the swap helper for other integer widths. A rename must cover all of those, or the remaining ones will fail to compile. If anything reaches these members by reflection or string name, that needs a look as well. Being internal, they probably are not used outside the assembly.

Tests should pin down that nothing changes. Load a known font and check that the glyph header values match expected numbers for a simple glyph and a composite glyph. ContourCount must stay negative after swapping for composites, so the composite branch is still taken. The component index list and the decoded coordinates, including ones built from two-byte deltas, must match the values recorded before the rename.